Equations have no way to refer to what a variable's value was some time earlier. Modellers need an information delay, such as DelayInformation(Input, 2), that gives the lagged value of a saved variable. Before enough history exists, it should give the starting value, so lagged perception can be modelled.

The entity already keeps per-saved-variable history in m_history and can give the current value through GetSavedValue(savedIndex). What is missing is a lookup that reaches back in time. I plan to turn delayTime into a count of steps by dividing by MyRuntimeModel.RTModel_RelativeTimeStep and rounding. Then I index that many entries back from the end of the history. This reuses the stored series and needs no separate delay buffer per equation. A non-positive step count, a missing history array, or an empty history all fall back to GetSavedValue. I clamp the index at 0, so that early in the run the function gives the oldest stored value. I read that as the value the variable started with, though I still need to check when the first entry is recorded.

The equation parser and evaluator probably need to route a DelayInformation call to this method with the right saved index. I will check that separately. A test in the runtime model run should pin the timing. Input steps to 10, and Lagged is DelayInformation(Input, 2) with a timestep of 1. The first five saved values should be 0, 0, 0, 10, 10, which fixes whether "count minus steps" is off by one.